The compound-file code computes the storage open mode (read versus read-write, always share-exclusive) in three separate places: both StorageRoot.Open overloads and the StgMode property. Only one place should decide this, so the copies cannot drift apart. Behaviour must not change.

Today, each StorageRoot.Open overload has the same inline expression. It picks Native.STGM_READ when the access is FileAccess.Read and Native.STGM_READWRITE otherwise, then ORs in Native.STGM_SHARE_EXCLUSIVE. The StgMode property repeats that expression, using Root.OpenAccess. If someone changes the sharing flag or the access mapping in one place, the root and its child storages could end up opened with different modes. I cannot reuse StgMode from Open, because it reads Root.OpenAccess, and no root exists yet while Open is running. So I am adding an internal static helper that takes a FileAccess and returns the mode. StgMode will delegate to it, and both Open overloads will call it, probably unqualified through inheritance. I will confirm that this resolves.

The mapping stays exactly as it is. Anything other than FileAccess.Read, including FileAccess.Write, still becomes STGM_READWRITE. The stream overload still derives its access from baseStream.CanWrite. Tests should pin down three cases: a path opened with FileAccess.Read gets read plus share-exclusive; a path opened with ReadWrite gets read-write plus share-exclusive; and a non-writable stream is opened read-only.